The option menu entries (opening, open-URL, privacy policy, push notification, restore, language selection, social sign-in, sound setting, support) cannot be handled through one common type today. Each child already carries a discriminator, but there is no shared base holding the title that every entry has, and no place that maps the tags to the children. Lists of mixed option menus cannot be read back by kind. We need a common base for them that serializes the shared title, so that any menu kind round-trips through serialization as an OptionMenu.

The children in this file, such as the entry that registers discriminator 7, expect to inherit a Title and override a Discriminator. Right now nothing in the file supplies that parent. I am adding an abstract OptionMenu that implements IRecordAccessor and IRecordNumberAccessor. It declares a virtual Discriminator defaulting to default(OptionMenuType) and a Title property. Its constructor is protected so only children can build it. This follows the shape of the other merged hierarchies: the shop master children and the DocumentItem and CharacterInterruptionData families all have a base that children override, with each child registered with its own tag.

The static constructor registers a MergedBaseTypeInfo. It has a single optional string field "title" at index 0, id -402017125, no accessor factory, and an explicit array of the nine concrete child types. That list is the weak point. A child left out of it cannot be read back as an OptionMenu, so I am putting a comment there.

Title is a string, so the number accessors have empty switches. GetNumber returns default(Number) and SetNumber does nothing. Get and Set handle only index 0. Each child's registration must put "title" at the same index 0 as the base, and each child's Discriminator override must match the tag it registers. The children and the OptionMenuType enum probably need a look to confirm this.

A test should serialize one instance of each child as an OptionMenu and read it back. It should check that the concrete type, Title and Discriminator all survive. It should also check that a null title survives, since the field is optional.